Switching a plugin off and back on at runtime leaves the system in a worse state than a fresh start. When a service provider is disabled and then set back to Manual, its user is not properly made runnable again, and starting the user should start the provider first. Disabling a plugin that has a running editor should stop that editor cleanly, with no context error. After a plugin is disabled and re-enabled, configuration changes should reach only the new instance, not the discarded one. These toggles have to behave like a clean start, and tests should cover each of them.

In the loader, each recompute clears the runnable, existing and editor collections and rebuilds them from the registration dictionaries, but it never rebuilds each service's list of implementations. Once a disabled provider has been removed from its service, nothing puts it back, so re-enabling Greeting can leave GreetingUser without a provider. I want every recompute to start again from every discovered implementation of each service, in discovery order, by removing and re-adding them on the ServiceLoaderInfo. I could instead re-insert only the plugin that comes back, but that would lose discovery order and miss plugins that come back indirectly. Rebuilding the whole list is simpler and gives the same result whatever happened before. Plugins that are not runnable should also go through HandleNotRunnablePlugin rather than straight into the not-runnable list. A status that carries RuntimeError should demote a plugin the same way Disabled does.

Running and optional requirements are computed only over _runnablePluginsCollection, so editors never get a running requirement on the plugin they edit. That is probably why disabling Greeting does not stop GreetingEditor cleanly. Computing them over _allRunnableCollection covers editors too. I still need to look at the instance and configuration side: the old plugin object likely keeps its subscription to configuration changes after a new instance replaces it.

The tests need to pin down several things. GreetingUser, started automatically, is stopped exactly once when Greeting is disabled, and not again after that. After Greeting is set back to Manual, GreetingUser is runnable in the layer and both plugins are in Loader.AllRunnables. GreetingUser's single running requirement is Greeting. Starting the user logs "Start GreetingProvider" before "Start GreetingUser". A started editor stops with no Error event when the plugin it edits is disabled. After a disable and re-enable, adding a "Size" entry gives the old instance's Changes zero entries and the current one's exactly one. An existing editor assertion now needs a recompute first, which disabling Refuser provides.